In RPMAlert's Update, the local holding the car's red line is called current_redline. That snake_case name clashes with the camelCase locals around it and with the RedLine property it reads. Give it a clear name that follows our conventions, without changing how the rev-band alert behaves.

Update reads the rpm and the red line of Manager.Instance.Cars[1]. It then walks the four entries of limits and checks whether rpm falls strictly inside a band. Each band is offset from the red line minus 2500. The red-line local is named current_redline. That is snake_case in a C# file where locals are otherwise camelCase, and the "current" prefix adds nothing, because the value is just CData.RedLine read once per frame. I'm renaming it to redLine so it mirrors the property it comes from. The same kind of naming cleanup is going on in a few other scripts at the same time.

This is a pure rename. The band comparison keeps its exclusive bounds and the same 2500f offset, so a boundary rpm still shows no sprite, as the existing comment says. Only the two references inside the condition need updating, since the local is used nowhere else. No new test is needed. A quick check that the alert still lights the same bands is enough.